In the bending scene the robot cell should show its gripper at the robot's tip, and picking it should select it for its panel. Today the gripper's component stands apart from the cell's other components. That keeps the cell's parts from being picked and edited in one consistent way.

Today the Gripper setter just stores the BGripper. GripperBC builds its BCComponent lazily and keeps it outside Components. I want the gripper's component to be one of the cell's components. GripperBC's getter will remove the old one from Components and add the new one whenever the gripper is swapped. For that to happen at the right moment, the setter needs a backing field, and it should touch GripperBC so that Components follows the swap straight away rather than waiting for the first read.

Once the gripper's component sits in Components, the default-layout check, Components.Count == 0, stops meaning "no floor components". The gripper alone would then suppress the default pick and drop components. So the check has to ask whether any component IsOnFloor. Other places that walk Components probably also need IsOnFloor filtering, and I still need to look at them. A test should build the U channel on the shipped robotic brake, render the scene, and confirm that clicking a floor component and clicking the gripper select the right items for their panels.